The human campaign's dynamic difficulty does nothing today, because its handicap settings are all created empty. Players who keep failing levels should get easier play after repeated failures. The campaign needs real default values, plus settings for how often the difficulty adjusts and by how much.

In CampaignSetup, the human campaign entry (the one whose OutroScene is "HumanFinishComix") builds failsToHandicap, pathSpeed, ballsNumber and ballsToRollOut with a parameterless new qfloat(). These probably default to zero, which makes the handicap inert. I'm giving them concrete values. failsToHandicap becomes 3. pathSpeed and ballsNumber become -0.1f, so a handicapped player sees slower paths and fewer balls. ballsToRollOut is explicitly 0. I'm also setting two new fields, DynamicDifficultyFailInterval at 3 and DynamicDifficultyBonus at 0.1f. Keeping them on the campaign, like the existing fields, puts tuning in one place instead of hardcoding numbers in the level logic.

Those two fields have to exist on the Campaign type. The code that reads campaign settings during play has to use them, and that still needs checking. Other campaigns in this setup probably need the same fields set, or they fall back to defaults. A test should assert the human campaign's configured values and that a handicap applies after the configured number of failures.